Every feature wrapper (health scan, read scan, secure erase, firmware update, performance booster, data-integrity scan and others) repeats the same execute bookkeeping and the same manual native allocate/free code, where the type and size are typed out by hand on each side. Copies can drift apart, and a mismatched type or size is easy to miss. The start flow and native object lifetime should be defined once and behave the same in every wrapper.

Today HealthScan.execute clears Fail and Pass, returns early if the worker is busy, then resets IsCanceled and IsComplete, sets IsRunning, raises OnStarted, and either calls RunWorkerAsync or runs doWork and runWorkerCompleted inline. ReadScan, SecureErase, DataIntegrityScan, FirmwareUpdate and PerformanceBooster have nearly the same body. The one difference is that the progress-reporting ones also set Progress to 0, and HealthScan and PerformanceBooster do not. The native HealthMetrics object is created with operator_new((ulong)sizeof(T)) and a cast, and released with operator_delete plus the same sizeof, so the type is spelled out twice per wrapper.

I am moving the start sequence into one base helper that takes the worker and the two delegates, so each execute becomes a single line. The helper has to keep the busy check ahead of the state resets. It also has to keep the synchronous path when there is no worker. The Progress difference needs a look: resetting it for HealthScan and PerformanceBooster is probably harmless, but I should confirm nothing reads it there. For memory, I am adding a generic alloc<T> and a matching free in TDKInterop, so the size comes from the type. init and destroy stay where they are. Tests should cover a call while the worker is busy (a no-op), the synchronous path running both callbacks, and flags reset on a re-run.